Null checks on Unity components in this class, and in related scripts such as the language key text adjuster, are written with explicit casts to `UnityEngine.Object` or `AudioListener` before comparing to null. The cast noise hurts readability. The wanted outcome is plain null comparisons that behave exactly as they do today.

`CAudioListenerAttacher` tests its `AudioListener` references in three places. One is the global listener from `CAudioManager.Instance`. One is the result of `GetAudioListener()`. One is the child listener in `DetachAudioListener`. Each test compares against a cast null, either `(AudioListener)null` or `(UnityEngine.Object)null`. I can drop the cast because the comparison still goes through Unity's overloaded `==` on `UnityEngine.Object`. A component that has been destroyed but is still referenced keeps comparing equal to null. That fake-null case is the edge case that matters, and plain `== null` still covers it. I am not switching to `is null` or `?.` for the same reason: those skip Unity's overload and would treat destroyed listeners as alive.

The same cleanup applies in `CLanguageKey.AdjustText` and probably in other scripts too. I should search the project for any remaining `(UnityEngine.Object)null` comparisons. A test should check two things. First, a destroyed global listener still gets replaced by a new "AudioListener" GameObject. Second, detaching with no child listener returns early.